The exchange module in the Designer no longer matches the exchange library's enums. The finish-state and exchange-method names it uses (CriticalError, Stopped, Warning, Success, Document, DataSet, TEST and so on) are not the library's current set, and several stale namespace imports remain. Bring the module in line so it builds, and so each finish result still shows the correct icon and text.

The icon method switches on EnumFinishState with the cases CriticalError, Stopped, Warning and Success. The sibling import, export and exchange files mix these names with others such as Cancelled, Completed, CompletedWithWarnings and Aborted. That mix suggests the module was written against an older shape of the enum. The library now exposes ABORT, CANCELLED, WITHERRORS and SUCCESS. EnumExchangeMethod likewise uses ONLYIMPORT, ONLYEXPORT, TESTCONNECTION and UPLOADTOSERVERFROMDB. I'm renaming the references rather than adding a translation layer, because a shim would only keep two vocabularies alive. In this file the mapping is one to one: ABORT gets the critical-error icon, CANCELLED the stop icon, WITHERRORS the with-errors icon, and SUCCESS the success icon. Any other value must still leave img null and clear the icon.

I'm also dropping using directives for Infrastructure, Exchange, Dialogs, Data, Business, Exchange.DataExchange and ConfigManager, plus the InstanceInfo alias. These are probably unused or gone. The alias needs a check: InstanceInfo should still resolve through the Quaretix.InShop.Designer import. The import, export and controller files need the same renames. In the controller, WITHERRORS now becomes TransferStatus.Warning. A test should feed each of the four states into the icon method and one outside value, and assert the expected resource or null.